When an Active Directory location is keyed on the NT account and has no SID field mapped, a re-import fails to recognise users it has already stored. The importer saves the account as DOMAIN\account, using the domain's flat name. The directory entry's key, though, holds only the account name. On the second run the stored user does not match its directory entry. Re-running an import should find the existing user and not treat it as new, so the lookup needs to match on the account alone.

The directory importer builds a key string for an existing entity by reading each key field's property through reflection. It trims the value and appends it as |name='text'|. For NTACCOUNT, the stored value is DOMAIN\account, because the importer prefixes the domain's flat name. The entry coming from the directory keys on the bare account. The two strings never match, so an OU-based location keyed only on NTACCOUNT cannot find the user it stored on the previous run.

I plan to normalise the entity side: when the column name is NTACCOUNT (compared case-insensitively), I keep only the text after the last backslash. LastIndexOf returns -1 when there is no backslash, so a bare account passes through unchanged. I do this before the IsNullOrEmpty check, so a value ending in a backslash becomes empty and is skipped like a missing value. Stripping on the entity side seems better than adding the domain to the directory key, because the importer would then have to resolve the flat name while building the key. I should check that nothing else compares against the key in its domain-qualified form.

The Active Directory import test should cover this. I will point a location at OU=Service Accounts, remove the SID field, and make NTACCOUNT the only key field. On the first run, CN=Backup Service should come back as Add. On the second run it should come back as SkipEntityWithInsufficientData, which shows the stored user was found. The stored DomainUser should still be CORP\svc-backup. Test cleanup must delete that user by its full name.